Opening a file or link through this helper without arguments fails to launch anything on Linux under Mono, because the shell-execute path never reaches the desktop's default opener. Users there should get the file or URL opened in their configured application, just as on Windows.

Today, when arguments is empty, the code calls Process.Start(filename) and relies on shell execution. On Windows that hands the target to the system opener. Under Mono on other platforms it doesn't get there. The path we pass can also be in Windows form, for example \\tmp\x or the long-path layer's \\?\UNC\tmp\x, which MONO_IOMAP would map to /tmp/x. An external program like xdg-open knows nothing about that mapping. So I'm adding a branch for when Environment.OSVersion.Platform isn't Win32NT. It starts xdg-open with the target quoted via QuoteArgument.

For local files (bLocalFile), I'll strip a leading \\ or \\?\UNC\ down to a single / and flip the remaining backslashes, so xdg-open gets the real path on this machine. URLs are passed through untouched. The case with arguments stays as it is, and so does Windows. A test should check that both prefix forms turn into /tmp/x, that URLs aren't altered, and that paths with spaces are quoted.